A sound posted in 3D at a world position lying on an axis plays flat as 2D. One example is a point on the ground at height 0, such as (12, 0, 7). Any position other than the origin should play in 3D at that spot, with its queue's distance range. The origin means no position was given, so a sound posted there should stay 2D.

Both SFX posting paths in UniSoundSystem decide 3D versus 2D with `(x != 0) && (y != 0)`, and the existing comment admits it. A source exactly on either axis plays as 2D, and z is never checked. Ground-level positions have y of 0, so everything posted on the ground loses its spatial placement. The intent is that zero means "no position", and only the all-zero origin carries that meaning. The check should become `x != 0 || y != 0 || z != 0` in both places. One remaining edge case: a sound deliberately placed at the true origin will still play 2D. That is acceptable as the sentinel. The loop handling that follows keeps working off this flag.

The test should post "ui_click" via PostSFX3d at (12, 0, 7). It should then assert that a playing AudioSource sits at that exact position with a maxDistance of 20, taken from the queue's 10..20 range. That proves the sound went down the 3D path.